Opening a saved motor-starting design sets the HT/LT cable toggle's checked state but not its caption. If LT was chosen just before opening an HT design, the button still reads "LT". The caption should match the loaded value so users can trust it.

When a design row is loaded, the code looks at the "HTLTCable" column. If it is True, it sets HTLTCableT.Checked to CheckState.Checked; otherwise it sets CheckState.Indeterminate. The existing comment maps Checked to LT and Indeterminate to HT. Only the check state is assigned, though, never the Text. The button's caption probably changes only through its own click handling, so after a load it keeps whatever the user last selected. That caption is what the user sees, so it can name the wrong cable type.

The simplest fix is to set Text in each branch, "LT" when Checked and "HT" when Indeterminate, right next to the state it belongs with. Going through a click or a CheckedChanged handler to update the caption would be an alternative, but I would have to check what else those handlers change. The test should save MS1 as HT, press the toggle so it reads LT, reopen MS1, and assert that the caption reads "HT".